The ticket layout editors still offer Winning, Voucher and Cashless tickets, but the printer has exactly three layouts: coin-in, note-in and payout. The editors should match those three, in that order, so that editing and test printing target the right layout.

FillTicketEditors builds three TicketLayoutEditorControl instances for Winning, Voucher and Cashless. It then wires each control's OnTestPrintRequested to MPrinter?.TestPrintTicket, casting the event value back to GamingTicketTypes. GamingTicketTypes is being reworked into a byte enum whose values are the layout numbers on the wire: Coin = 1, Note = 2 and Payout = 3. The old member names no longer describe anything the printer has, so this method has to move to Coin, Note and Payout. The test buttons on the other screen are moving from GtCoinIn, GtNoteIn and GtPayout to the same names.

I keep the order Coin, Note, Payout. That is the order the layout files use for their per-ticket blocks, and probably the order users expect in the editor. The handler wiring stays as it is. Because the cast now yields 1 to 3, a test print from each editor reaches the matching layout, and a null MPrinter still does nothing. Other users of the old names across the project still need a look. A test should check that the three editors come out as Coin, Note, Payout in that order, and that a test-print request forwards the editor's own type.